The shared JSON helper in EngineeringCommon that builds a JsonObject from a list of key/value pairs has a terse name, `obj`. It is hard to discover and does not read well from C# call sites across the PlcOpen export, GRAFCET export and 3D media emitter code. The helper is being given a descriptive, PascalCase public name, and every caller needs to move to it. The goal is a consistent, readable API surface in which the JSON each exporter writes stays exactly the same: the same keys, the same order and the same values.

In this file the PlcOpen IO binding export builds every JSON object except the root jsonObject through EngineeringCommon.obj. It does this from an F# list of string/JsonNode tuples made with ListModule.OfArray. There are five such places. channelJson builds the channel objects with channelUid, logicalPath and the writers. The variable-to-symbol mapper writes name, iecType and address status, with hasAddress computed from AddressOpt. The "counts" object sits on the root jsonObject and holds symbols, physicalSymbols and the channel tallies. The writer spec mapper resolves workUid either from the known work or from the spec's WriterWorkUid. The IoBindingEntry mapper writes workId and qualifiedId. Each call only wraps the tuple list, so the name is all that needs to change.

The helper is being renamed to CreateJsonObject, so each of these call sites has to point at the new name. The simplest move is a mechanical rename at every call site. The argument construction stays as it is, as does the (JsonNode) cast on the counts assignment and the ordering of tuples. I could add a local wrapper like GrafcetExportProvider's ObjectOf to shorten the calls. That would bring in a second convention in this file for no gain. A thin alias named obj kept beside the new name would also defeat the purpose of the rename. The other exporters are moving in the same way: the POU segmenter, GrafcetExportProvider's ObjectOf and OfflineThreeMediaEmitter. So a plain rename keeps them all consistent.

There are no behavioural edge cases if CreateJsonObject has the same semantics as obj. It has to insert keys in list order, accept null JsonNode values and return a JsonObject. The emitter passes null for the scene extents when hasBounds is false, so null handling matters there. That does not apply to this file's tuples, but I should still confirm the renamed helper treats nulls the same way. Other files are changing too. In the GRAFCET provider, verifyStructure becomes ValidateSvgBytes, and in the emitter the vector components become X/Y/Z. Those are separate renames, and I don't need to touch them here beyond making sure the build compiles. I also need to search the rest of the solution for leftover references to the old name, because any that remain will fail to compile.

Tests should pin down byte-for-byte output. For a fixture with channels, addressed and unaddressed variables, and writers, the serialized IO binding JSON should match the existing golden output. That includes key order in "counts" and in each channel and symbol object. It should also confirm that physicalSymbols still agrees with the per-symbol addressStatus.